Across the project, local variables carry meaningless or numbered names, such as position1 for a background plate's position, and this makes the code harder to read and review. They should be given descriptive names. Behaviour must stay exactly the same.

In the GraphSelectorArgh value loop, each background plate is resized to mCharWidth times (valueText.Length + 1) and recoloured. Its localPosition is then read into a local called position1. Its x is set to minus half the scaled width, using mBgScale, and it is written back. The "1" suffix carries no meaning, since the loop body has no other position variable. Renaming it to position matches the names used elsewhere in the project for the same read-modify-write pattern on localPosition.

This is a pure rename inside one loop body, so there are no edge cases. I need to check that no other position local in the enclosing method would clash with the new name; a clash would fail to compile. The same cleanup probably runs through the other files in this batch, such as value1, temp, df, tt and mCameraComponent. No new test is needed. Existing behaviour, with the plate centred on the cursor line, should stay unchanged, and a successful build confirms it.